The permission endpoints break when they look up a team, or the organization of a team or staff member, by the id in the request. Viewing or editing permissions for a team or a staff member should work through the real routes, since that is how the server tests exercise it.

In the permission controller, the team lookup and `OrganizationOf` filter with `e.Id == teamId` and `e.Id == staffId`. Here the entity key is a plain long, while the arguments are the nullable `Id?` wrapper. I think the trouble is that the comparison has to go through an operator on `Id`, and the query provider probably cannot turn that into SQL. So the query fails, or at best compares on the client, instead of becoming a simple key filter. Casting the argument to `long?` inside the lambda makes the comparison a nullable long compared to a long column. EF can treat that as an ordinary parameter. I prefer this to changing the entity key type or adding a value converter, which would reach far beyond this controller.

The cast depends on a conversion from `Id?` to `long?` that maps a null `Id?` to null; I still need to check that it does. With that in place, a missing team id matches no row, so `FirstOrDefaultAsync` yields null and the `??` falls back to the staff query as before. A test should call the permission routes once with a team id and once with only a staff id, and check that the right organization comes back.